When a dialog closes and the same form instance is shown again (default instances, or one reused through gFrmMs_Get), the harness sometimes never answers the second showing and the automated run waits on it. Every showing of a modal form should be answered, however quickly it reappears.

Right now mtmrAnswer_Tick tracks answered modal forms in mlstSeen. At the start of each tick it prunes entries that are disposed or no longer Visible. That only works if a tick happens while the form is actually closed. If the code under test closes a dialog and reopens the same instance between two ticks, the prune never sees it hidden. The object is still in mlstSeen, Contains returns true, and the new showing is skipped. Hiding a form that stays open is also treated like a close, which may not be wanted.

I'll drop the polling prune. When I add a form to mlstSeen, I'll attach a FormClosed handler that removes it, so the entry clears exactly at close and doesn't depend on tick timing. Each re-add attaches another handler. Stale ones only call Remove on a missing item, which is harmless. A test should show one reused modal instance twice in a row and check that both showings are answered and both messages are captured.